In SetRightInitData, two statements sit on one line: the assignment to m_nCurShowSN and the declaration of the local SkillData lookup. The code is hard to read this way, and a diff or breakpoint on that line is ambiguous. Each statement should be on its own line.

SetRightInitData assigns m_nCurShowSN from m_aCurSelectSkill.m_nSN. On the same physical line it also declares the local m_aSkillData by calling GetSkillDataBySN on the GameRunTimeData singleton. The code compiles and runs correctly. Still, the shared line makes it easy to miss the declaration when scanning, and a debugger breakpoint there cannot stop between the two statements. The rest of the method puts one statement per line, so this line stands out as a formatting slip rather than a choice.

The fix is only to break the line after the assignment and indent the declaration like its neighbours. I am not renaming the local m_aSkillData, even though its member-style prefix is misleading, because that is a separate cleanup. Behaviour stays the same: both statements run in the same order, and the icon, name and CD setters below are untouched. No test needs to change. A quick check that the method still compiles and fills the right panel is enough.